The Xero plugin's doc comments point to sections of a requirements document, such as §18.4 and §5.3. Those citations mean nothing to someone reading the code alone and will go stale as the document changes. They should be dropped so each comment stands on its own. The behaviour each comment explains should stay described in full.

Several XML doc comments in the Xero plugin carry a parenthetical "(REQUIREMENTS §18.4)" or "(REQUIREMENTS §5.3)". In XeroRateGate these sit in the class summary, in the remarks about the 429 plus Retry-After signal, and in the summary of MaxConcurrentCalls. BackfillService and the record holding its resume state carry the same kind of pointer. The prose already explains the behaviour: five concurrent calls per tenant, honouring Retry-After by refusing new work, and resuming without reprocessing a page. So the citations add nothing a reader can use without the external document, and section numbers drift out of date.

I am only deleting the parentheticals, not rewording the surrounding explanation. That keeps the change purely cosmetic. Where a citation sits mid-sentence, as in the Retry-After remark, I have to rejoin the text so the colon still leads into "this class is what honours that signal". No code or constants change, so tests are unaffected. It is probably worth searching the rest of the plugin for other "REQUIREMENTS §" references so none are left behind.